When a receive from the tester fails on this screen, the device command gets disposed but is still used afterwards. Device detection and any later start on the same screen then work on a dead command. The screen should recover, so the user can retry without reopening it. Unloading should also detach its shutdown handler.

Today didErrorReceive unhooks the receive handlers from objDeviceCommand and calls Dispose, but the field still points at that disposed object. The detection thread and the next start both keep using the dead command. I plan to replace the command right after disposing it with a fresh DeviceCommand.Command. Only willConnectedLANDARENDevice goes back onto the new one, because the receive handlers are probably attached again when a transfer starts. I still need to confirm that in the start path. I prefer this to letting the start path rebuild the command, because the detection thread reads the field independently, so it needs a live object as soon as the error is handled.

On unload, this screen disposes the command and sets it to null. It should also remove Dispatcher_ShutdownStarted, so the dispatcher no longer calls into a screen that has already torn down. The import screen gets the same cleanup, plus removal of its static TestType.didProcessImportData handler. Tests should cover three things. A broken transfer gives exactly one "error". A second receive on the same port then gives "end" and a single report row. An unreadable count raises nothing after the error.